Several lines in the scheduler's appointment layout and HTML rendering code are hard to read because arguments are wrapped in explicit casts to object that serve no purpose. This happens in the string.Format calls that build the appointment div and the day-name header items, and in the minute-offset calculation for an appointment's left position. The casts obscure what is being passed and make these long lines harder to maintain. I want them cleaned up so the code reads naturally. The generated HTML and the computed pixel positions must stay exactly the same.

Three spots have these casts. In the horizontal layout branch, appointment5.left takes the larger of lTimeColumnWidth and an offset built from the hour and minute of allocFrom. The minute part is a double, minute times lHourWidth / 60.0, and it is cast to object before DataTypeFunctions.glCInt. In the appointment div, every argument to string.Format is cast to object, and the z-index choice between '3' and '4' casts each char. In the day-name header loop, the id string "DayNameItem_" plus the day number is cast to object as well.

For string.Format, the casts change nothing. The call already takes a params object array, so the compiler boxes value types such as ints and chars the same way. The ternary without casts becomes a plain char expression, and that char still formats as 3 or 4. The id is already a string. Dropping the casts leaves the format strings, the argument order and the placeholder numbering alone, including the out-of-order {8}, {5} and {9}, so the markup stays the same character for character.

The glCInt call is the one that needs care. With the cast gone, overload resolution can pick a different method. If glCInt only takes object, the double gets boxed exactly as before and nothing changes. If it also has a double overload, the call moves to that overload. Its rounding or truncation of values like 51.0, or of fractional results when lHourWidth is not a multiple of 60, could then differ from the object path. I still need to look at glCInt's overloads before I trust this change. If a double overload exists and rounds differently, I will leave that call as it is, even though the string.Format cleanups go ahead. The explicit double casts inside the expression are redundant, since 60.0 already keeps the division in floating point, but they stay.

I am not touching the other casts and helpers nearby, such as BasicFunctions.IIf and the glCInt wrapping the browser check. IIf probably returns object, so glCInt is doing real conversion work there. This is a readability cleanup confined to these lines, and no other file needs to change.

A test should render an appointment and the day header and compare the HTML with what the current code produces. The check should cover the z-index for the current user's appointments and for other resources, and the DayNameItem ids and widths, including the "auto" width on the last hour. For the left position, it should use the example from the comment: hours 8 to 17, width 1000, a 10:30 start. It should also use a minute value whose offset is fractional, and check that left is exactly what it was, for both the msie and non-msie adjustments.